The end-to-end dashboard test can only check the failure path of "Scan Large Files": C:\ never exists on the Linux test host, so it expects "Folder not found". The test harness should let a test supply a real folder as the system drive, so the success path gets covered too.

Right now AppProcess.StartAsync sets a few environment variables, puts the stubs on PATH and copies any caller-supplied env into the ProcessStartInfo. Nothing makes the literal path C:\ resolve to anything. On Linux a relative path named C:\ only resolves if the working directory contains an entry with that exact name. The comment I'm adding says start.sh handles SYSTEM_DRIVE that way, so the harness should do the same: when a test passes SYSTEM_DRIVE, set WorkingDirectory to dataHome and create a symbolic link called C:\ there that points at the given folder. I'd rather mirror start.sh than add a path-mapping hook to the app.

Tests without SYSTEM_DRIVE keep their current working directory. The dashboard test should build a temp drive containing a 200 MB Users/disk.vhd and assert the "1 large file in C:\ (200 MB)" summary plus the full path under app.DataHome. Its later checks for "Folder not found" need to move to some other dashboard text. InsightsTests should get its missing-folder case from a nonexistent subfolder instead of C:\.